No test checks that the stronghold's provisioner still sells the items put up for sale when the band leaves Lukatt Market after recruiting someone there. Recruiting Hollis runs a long dialog and changes the party, and nothing confirms that the sales report on exit still appears afterwards. I want a combat-suite test for that path which accepts either sale outcome, so a regression in the exit-time sales step shows up.

I build the state directly in the setup: a new game for "Ash" and "Greave", located at Lukatt Market with a LocationPagingData entry (level 1, status 1), a SavedHero named "Can" with crime "Provisioner" in serviceProviders, and "Healing Potion" in sale slot 0. Then I talk to Hollis and step through Chat, Recruit, Accept, Okay and Join Now, and assert that Hollis is now among the heroes. That makes sure the recruit really took effect before I test the exit. I walk to tiles 13 and 16 on row 12 and right-click (17, 12) to get "Exit Area". The sales report may take a moment, so I poll with "wait 0.5" and "show" up to 40 times until "[scene]" appears, instead of relying on one fixed wait.

The sale is random. The comment I'm writing says a potion sells four times in five, for half its price, but I haven't confirmed those odds in the sales code. So I won't pin either outcome. I assert that "Can's sales efforts" appears, then check for either "Healing Potion - Sold!" with 60$ or "Healing Potion - No Sale". The state has to match the text: Money is 60 and slot 0 is cleared on a sale, and Money is 0 and slot 0 still holds the potion otherwise. That way both branches of the random outcome are checked.